The user configuration grid no longer builds against the current shared core and UI definitions. It still refers to the Microsoft Teams user type and to the dialog for adding a user configuration by names that no longer match those definitions. The same kind of mismatch appears in other migration modules. I want this control to compile again and to behave exactly as before: the same per-column restrictions by object type, the same clearing of data kinds on retype, and the same add-entry dialog flow. It matters because nothing that depends on this UI can ship until it builds.

This control sets up a `UserCheckStateRenderer` for each export column. Each renderer gets two lists of user types, and those lists decide where the checkbox is meaningful for a row. Several columns include the Teams type: notes, documents, workstation URL and channels. For channels, the first list holds only Teams, while the second list is wider. The retype handler also looks at `entry.ExportObjectType`. If the export type is Teams or `ApplicationUser`, it clears contacts, notes and the other flags that follow. The add flow builds the configuration dialog with the export and import migrations, the type, the current entries and the authentication result. It adds the selected configuration only when the dialog returns OK.

The cause is a naming mismatch. The code still references `UserType.Team` and `UserConfigurationForm`, and those names no longer line up with what the core enum and the dialog class are called. Other modules show the same kind of drift. The Google code uses `MigrationState.InProgress` and `Failed` and `MigrationPlatformImport.AzureStorage`. The Notes and Box code use `UserType.User` and `Resource`. The SharePoint code uses `UserType.MicrosoftTeam`. So here I switch every Teams reference to `UserType.MicrosoftTeam` and build the dialog as `UserEditDialog`. Both calls keep the same arguments.

I could add aliases in the core so that both spellings work. That would leave two names for one concept, and the other modules are already moving to a single name. Updating the call sites is the smaller and clearer fix. I keep the order and contents of every renderer list the same apart from the rename, so each column's restrictions match what they were.

The retype handler has a quirk that its own comment points out. It checks the export type rather than the new import type, so Teams and `ApplicationUser` sources lose these data kinds on any retype. I am not changing that condition here, because this task is purely about naming. Whether that behaviour is right deserves its own look. The comment still says "Team", which reads fine as plain language.

Other things still need a look. Probably other forms, designers or resources also construct the old dialog name or compare against the old enum member, and they need the same update. If user types are saved by name in configuration files or exports, a renamed member could affect loading older files. That lives in the core rather than in this control, but someone should check it. I also want to confirm that `UserEditDialog` still exposes `GetSelectedConfiguration` and accepts the same five arguments. That is probably true, but it needs verifying.

A test should first confirm that the project builds. For behaviour, it should check the channels column: a row of the Teams type gets the editable checkbox, and a `User` row follows whatever the second list means for it. Notes, documents and workstation URL should still accept Teams rows. Retyping an entry whose export type is Teams should still clear contacts and notes. Opening the add dialog and confirming should add exactly one configuration, and cancelling should add nothing.